The HTML description editor handler, UruchomHTMLEditorMenuItem_Click, uses helper classes and predicates with meaningless names (lt, lu, dxq, dxr, dxs). Anyone reading it cannot tell what finds the edited product or what copies the edited description back. These names should say what they do, and the behaviour must not change.

Right now the handler builds an lt, sets its _id from the selected row's id_produktu_wap cell, and uses dxq to find the product's Opis in ds.Products. If that description is not blank, it builds an lu holding a w_opis dialog and shows it. After the dialog closes, it filters the products again with dxr and runs dxs on each one, which copies fPar.opis into Opis. dxq and dxr have the same body, a comparison of p.Id with _id. I rename both anyway, one for the lookup and one for the update. That keeps the two uses apart for readers, and I am not merging them because this is meant to be a rename only.

The classes are named after their role: EditedProductScope, with IsEditedProduct and IsProductToUpdate, and DescriptionEditorScope, with CopyEditedDescription. The fields _id and fPar stay as they are. The nested classes are public sealed, so other callers of lt or lu still need a search. A test should confirm that after editing, only the products whose Id matches get the new Opis, and that a blank description still opens no editor.